In the products card, pressing Enter on a row of the list opens that product, but the list's current row then slips down one. Guardar and Eliminar then act on the next product, not the one on screen. Also, changing only a product's family or VAT through the list buttons is never saved. Both should work, so edits and deletions reach the product the user is looking at.

At present, the Enter branch of dgvList_KeyDown switches to the card tab, sets SelectItem, and closes the form when the Tag is "Salir". After that, the grid still does its own Enter handling and moves the current cell one row down. Since saving and deleting go by the grid's current row, they hit the wrong product. I can't simply mark the key handled: depending on whether a cell is being edited, the grid may move the row in a path that runs before or outside KeyDown. So I record CurrentCellAddress.Y first and use BeginInvoke to put CurrentCell back on column 1 of that row once the grid has finished. I skip this when no row is current (index -1) and when the Tag is "Salir", because the form closes then. On the last row, setting the same row again does no harm. The clients, families, FP and VAT cards have the same fault and get the same fix.

The second fault is that GuardarDatos exits early unless mFichaChange is set, and only typing sets it. The family and VAT pick handlers update regProd and the text boxes but leave the flag unset, so I set mFichaChange = True there and correct the comment. A test should check that Enter on row N followed by an edit updates row N and not N+1, and that picking only a family or only a VAT is saved.